The drawing utilities have no way to produce a scaled copy of an image at a given pixel size. Code that needs an image resized now has to do it ad hoc or depend on something outside these helpers. A shared, good-quality resize is wanted.

This static utilities class already holds extension helpers for rectangles, points and colour parsing. Nothing in it produces a resized image. Callers elsewhere probably resize inline or rely on another library, and the wider change seems to be dropping outside dependencies, since an in-house attribute encoder is also being written so System.Web is no longer needed. I want a single extension on Image that returns a new Bitmap of the requested width and height, with the image drawn into it. I'll use HighQualityBicubic interpolation so downscaling doesn't look blocky. I'll copy the source's horizontal and vertical resolution onto the result, so DPI-aware consumers don't change the physical size.

The Graphics object must be disposed, so it goes in a using block. The returned bitmap belongs to the caller, who must dispose it. Aspect ratio is not preserved, and that is intentional because callers pass the exact size they want. A width or height of zero or less will make the Bitmap constructor throw, and I'm leaving that as it is. Call sites that need resizing still need a look to switch them over. A test should check the result's dimensions and resolution, and check that the source image is left unchanged.